In the hover-tracking code, two local names mislead readers. The first active tracked row is called a "fallback target" even though it only checks that some active button exists. A MenuPage is called "row". Both should be renamed to say what they hold, so the hover logic is easier to follow and safer to change.

The first loop walks _tracked.Values, skips entries with a null ButtonObject or HoverImage (plus further conditions), and keeps the first one that passes. Its only use is the null check that returns early. The comment there says that with no active button every row stays un-hovered. So "fallbackTarget" is wrong: nothing falls back to it. I'll call it activeRow. In the second loop, the result of GetComponentInParent<MenuPage>() is stored as "row", right beside tracked.Row, which is easy to confuse. That becomes page before it goes to SemiFunc.UIMouseHover.

This is a pure rename of locals. Control flow, the conditions and the early return stay the same, so behaviour cannot change. The same cleanup runs through the other files: ComputeTopLevel becomes SelectFingerprintEntries, with its call sites and doc comments updated, and cryptic locals like G, Frag and en get real names. No new test is needed. Existing hover behaviour just has to compile and work as before.